The pause handlers in the QuickStrike HUD, and the same code in the other HUD and menu screens, name a local variable `_MenuScreenManager`. That looks like a field or type name and breaks the local camelCase convention. Locals should read as locals so the menu code is easier to scan. Behaviour must stay exactly the same.

HUDQuickStrike pauses the game in two places: when `Button_Pause` is pressed, and when Escape is pressed while not animating and not already paused. Both paths call `SetPause(true)`, look up the "Main" `MenuScreenManager` from `MenuScreenManagerHandler.Instance`, and load "PauseQuickStrike" before animating the score indicator and score card. The only problem is the local's name. A leading underscore plus PascalCase makes `_MenuScreenManager` look like a serialized field, the way `_ScoreIndicatorItem` and `_ScoreCardBG` are in this class. I'll rename it to `menuScreenManager` in both blocks.

I could pull the repeated lookup into a field or helper. I won't, because this is a naming cleanup and the same pattern is spread across the trick-shot, pass-and-play and practice HUDs and the level-selection and cheering screens. They should all get the same rename so the convention is consistent. Each local is block-scoped, so there are no collisions. No test should show any difference; at most, a check that pressing pause or Escape still loads "PauseQuickStrike" once.